The DBField constructor's optional parameters now go by p_fieldDescription and p_fieldDefaultValue. Field definitions that still pass the default and description by their old argument names no longer build, and this table's GetFields is one of them. Every field should keep the same description, default and metadata relationship as before, and the project needs to compile again.

GetFields registers the GUID, MetadataKey, UserGuid and SubKey fields. MetadataKey passes its length, DbFieldDefault.None and SystemMetadataMain.KeyRelationship() by position, then its description as Description:=. UserGuid and SubKey pass DefaultValue:= and Description:= by name. The other table definitions are moving to p_fieldDescription and p_fieldDefaultValue. They also replace older spellings such as FieldDefault and retDescription. So the constructor's parameters are probably named that way now, and the old names no longer bind. I could add overloads or keep the old parameter names as aliases. That would leave the codebase with two vocabularies for one constructor, so I'll rename the named arguments at each call site and leave all values untouched.

Only the named arguments need to change. The positional ones still bind by order, including the KeyRelationship argument on MetadataKey, though it's worth confirming the parameter order didn't also move. SubKey passes its description before its default value, which is fine for named arguments. VB matches names case-insensitively, so spelling variants elsewhere, such as a lowercase defaultvalue, need the same rename. Any remaining callers across the project still using the old names need a search. A test should check that the project compiles and that each field keeps its description text, DbFieldDefault.None default and the MetadataKey relationship.